Downloaders report their progress through two separate state vocabularies: the shared downloader base and each concrete downloader, such as the immersive-photo one, use a preload-specific state, while the download package checks its units against a downloader state. This mismatch probably stops the code from building, and at best it is confusing. All downloaders and their callers should share one state vocabulary, with the same meanings as today.

Today the immersive-photo downloader sets PreloadState values. It sets Failed when _Asset is null, with the message "url is null or empty ...", and also when the asset has no photo info. It sets Loading before it fetches, then Success or Failed in the texture callback. GetDownloadProcess returns 1 once the state is Failed or Success, and IsDone is true only for Success. The State field on BaseAssetDownloader is typed PreloadState. DownloadPackage, however, compares that same field against DownloaderState.NotLoad, so the two enums conflict. I will make DownloaderState the single type: Loading becomes Downloading, None and NotLoad both become NotStart, and Success and Failed keep their meaning. I prefer this to keeping PreloadState and adapting DownloadPackage, because "downloader" describes what BaseAssetDownloader actually is.

The rename touches the base field, every downloader (text, image, MP3, Ogg, 360 video, immersive photo), ExperiencePreloadManager's state checks, and DownloadPackage. In the preload manager I will also move the type parameter to AssetType, where the immersive case becomes Image360. One edge case needs a look: both managers start a unit only when its state equals NotStart, and a fresh downloader never sets State. NotStart should therefore be the enum's default zero value, and I still need to confirm that. Tests should check that a new downloader reports NotStart, that a null asset gives Failed with progress 1 and IsDone false, and that a loaded texture gives Success with IsDone true.